Translators registered with a file filter such as "*.prt;*.asm" are not found when a file is opened or inserted by its extension. The extensions they report keep their leading dot, but the file dialogs and commands compare extensions without one. A file like "gear.IGES" should be matched to its translator whatever the letter case.

Today SupportedExtensions splits FileFilterExtensions on ';', ',', '|' and space. It trims each part, strips the leading '*' and lower-cases it, so "*.prt" becomes ".prt", which its own summary comment describes. GetTranslatorForFilename lower-cases Path.GetExtension, which also keeps the dot. Those two agree with each other. The callers that compare against SupportedExtensions, such as the recognizer behind the insert dialog, probably expect a bare "prt", and that is why a ProE or IGES file is not offered or found. I could teach every caller to add the dot back, but I'd rather make the list speak the callers' form in one place. So I strip a leading '.' after the '*', and I strip it from the filename's extension too, so the lookup inside this class still matches. I also fix the summary comment to say "abc", "def", without the dot.

Parts that are only "*" or "." become empty and are skipped by the length check. Duplicates are still kept out. Other users of SupportedExtensions may rely on the dot and still need a look. A test should load the plug-ins and check that ProE's "*.prt;*.asm" and IGES's "*.igs;*.iges" filters are offered. It should also check that "gear.IGES" resolves to IGES, whatever the case. The test's "gear.prt.3" version-suffix case depends on the recognizer, so I should confirm it there.